When a user registers a new wire material through the shield dialog's add-material button, the item setup screen that opens needs to make the freshly added row the one being edited. Today adding a row probably moves only the binding position and not the grid's current cell, so typed values can land on the wrong row. The new material should also show up in the shield dialog's user tape list, and once chosen it should carry its name, unit price and weight into the wire's density, the cable's user item fields and the design sheet's item name.

In the item setup form, btnAdd_Click builds a new data row, fills REPRE_ITEM_NAME with the main group and SYSTEM_USE_YN with "N", appends it to dsMain, and then sets bsMain.Position to the last index. That assumes the grid follows the binding source, so the new row becomes dgvMain's current row. Anything that reads dgvMain.CurrentRow after adding, whether a user typing into the highlighted row or a test filling cells, depends on that assumption holding. I suspect it does not hold reliably and the grid keeps its old current cell, so the entered name and price would go onto another row.

The fix I want is in the grid itself. I will set dgvMain.CurrentCell to the ITEM_NAME cell of the grid's last row. That moves the current row and puts the cursor on the first field the user fills. I prefer this to adjusting bsMain further because the grid's CurrentRow is what editing and reading actually use. One thing still needs a look: that the grid's last row really is the new one. If the grid shows a new-row placeholder, or sorts so the added row is not last, this would pick the wrong row.

To cover the whole flow I am adding a test that opens FmWireShield for "ST" with outer and fictitious diameters of 20. A timer waits for FmItemSetup to appear, records tbMainGroup's text, clicks btnAdd, fills ITEM_NAME "반경동선", ITEM_WEIGHT 8.9 and UNIT_PRICE 12000 on the current row, clicks btnSave and closes the form. The test then picks that name in cbUserTape and presses OK. The private Click helper looks up "<name>_Click" only on the form's runtime type. I am changing it to walk up BaseType until it finds the method, which I think is needed because some handlers are declared on a base form class rather than the concrete one. If a handler is missing entirely, the loop ends on a null type and throws, which is acceptable in a test helper.

The test should pin down several things. The main group shown is "선종류". The only message box raised is "저장되었습니다.". The dialog returns OK. After setting sProcCode to "ST" and running fm.CWire.Design(), the density is 8.9f. sUserItemName and dUserUnitPrice read "반경동선" and 12000. After dgvShow(0), the first row of the design data set has "반경동선" as 품목명.

Together these checks confirm that the save really went to the new row, that the shield dialog refreshes its list after registration, and that the chosen material reaches the design output.